UI tests that look for a seeded call-log row such as "pbx_pbx-seed-3" wait only on the first page of the Calls log. When other calls made earlier in the same run fill that page, the seeded row sits on a later page, and the tests time out waiting for it. The tests should find the row reliably regardless of how many calls came before it.

Right now the open-in test waits with LogUi.Until for LogUi.Find<Button>(phone, "pbx_pbx-seed-3") to become non-null. Several other tests in the call-log and number-card suites do the same, or use ClickWhenShown. The log shows the run's own calls first, so the seed rows can end up paged off behind the "calllog_older" button, and nothing ever presses it. I want one shared helper that pages through. It waits inside Until, and whenever the row is missing and an older button is present, it clicks that button. It remembers which button it clicked so it never presses the same instance twice while the next page loads, and it returns the row once found. This test then only waits and keeps its existing Find/ContextMenu lookup.

The helper should get a longer timeout, 30000, since paging adds round trips. The sibling tests switch over as well. The ones that clicked via ClickWhenShown now click the Button the helper returns. A test should show that a seed row is reached even when it sits on a later page.